The device dashboard tests skip the real device-selection flow. The login helper calls the device list API directly and writes DeviceId and DeviceIdentity into Preferences by hand, so a broken DeviceList page or a broken selection step would not make these tests fail. The tests should reach the dashboard the way a user does: open Devices, pick a device, and return to MainPage. Separately, the chart-property test leaves chart-menu state behind that can leak into later tests, and that should be cleaned up.

Right now LogInAndOpenDashboardAsync logs in and waits for MainPage. It then runs App.RestService.GetAllDeviceAsync(0, 10) itself and sets the "DeviceId" and "DeviceIdentity" preferences directly, copying what DeviceList probably stores when a row is chosen. That copy can drift from what DeviceList actually saves. I want the helper to tap "Devices" and wait for DeviceList. It should then wait for the paging text "(1/2)", because tapping before the first page loads would race the request. After that it picks "SLT-100001" from the "lv" list and waits to be back on MainPage before calling OpenDashboardAsync. The wait on "(1/2)" presumes the backend fixture returns enough devices for two pages; that still needs a check. Any test that depends on DeviceId being exactly 1L now gets that value from the real selection instead of a hard-coded write.

The chart-property test runs a flow that makes ChartMenuModal read the saved chart settings, and the modal probably caches whatever it last read in static state. Clearing Preferences at the start of the next test does not reset that cache. At the end of this test I set "ChartSettingsData" to "{}" and call ChartMenuModal.HasSavedSettings("SLT-100001"). That makes the modal re-read and cache an empty state, so later tests with no savedChartSettings do not see a stale "ph" selection.